When two keyword panes are open at once, for example the Assets window beside the Assets section's editor, each on a different asset, their suggestions cross over. A phrase typed in one pane, or a visual or colour request made for one asset, can drop or replace what the other pane shows, because all panes read from one shared "last answer". Each pane should show only the suggestions it asked for. A keyword the assets already carry should also stop being offered once it has been applied.

Today `SuggestionFeed` keeps a single `Latest` phrase, and `Request` and `Suggested` have no idea which pane is asking. The textual pane reads `TextualSuggestions.Suggested`, which is whatever the macro answered last. The visual pane guards with `SuggestedFor(phrase)`, but that only compares against the macro's current phrase. If a second pane on another asset asks later, the first pane's request loop sees `Latest != phrase` and gives up. Its cards then come up empty or show the other pane's terms. The state has to be kept per asker.

I'll give `Request` an asker argument and replace `Suggested`/`SuggestedFor` with `SuggestedTo(asker)`. The per-asker record (latest phrase, the phrase that was answered, the answer) goes in a ConditionalWeakTable, so a closed pane doesn't keep its record alive. I'm not keying on the phrase instead, because two panes could ask for the same phrase, and a null "clear" request from one pane must not wipe the other's answer. The answer is snapshotted when it arrives, because the macro holds only the last asker's result. Every call site has to pass `this`, including the typed-text request elsewhere in the pane, and `Digest.IDForVisualSuggestions` no longer needs to be passed when reading.

When the pane refreshes without `another`, I'll also drop panel items whose lowercase form is already in `Digest.KeywordIDs`, so applied keywords disappear. Tests should open a second pane on another asset and check that it shows nothing after the first pane's typed suggestions arrive. They should also give two uploaded assets different visual terms and check that each pane shows only its own.